The shared request limiter's comments are wrong. They say it caps generated remarks, HTML remarks or parameters, but it actually caps portal requests shared by the mirror and the cloud sync. The header and member comments should describe that, so readers understand what the 100-per-minute limit protects.

Drossel keeps a queue of grant times. Under a lock, Darf drops entries older than a minute and then checks the count, and the single Drossel.Gemeinsam instance allows 100. The code is fine. Its documentation is not. The header speaks of remarks, the class comment of generated HTML remarks, and the Darf comment of a parameter being generated. None of these matches how the class is used. Spiegler falls back to Drossel.Gemeinsam when no limiter is passed in, and the limiter gates requests to the portal.

In Drossel I am only rewording comments. The header will say portal requests within a sliding 60-second window, with one instance of 100 shared by the mirror and the cloud sync. The class comment will say N requests to the portal per minute, and Darf returns true when another request is allowed. Nothing in the behaviour changes, so no test is needed. Spiegler's constructor comment still claims each mirror without a limiter gets its own 90/min, which contradicts the fallback, so I am correcting that in the same pass.